The level content tests cover the level, checkpoints and treasure chests, but not what a player picks up. Hearts, mana, magic seeds, mana sources, bottles, coins (loose, in bubbles, dropped) and the Corgi helper items have no tests. Neither do the health bar, the hipster GUI and background music. A regression here would change the player's health, mana, points or save state without anyone noticing. I want tests that pin down what each pickup gives, how the GUI shows it, how the fifth season changes coin values, and that picked-up items return after a death and respawn.

Today `Level` always sets up the season manager with `LevelFixture.Seasons()` and no argument, so every level test runs in one season. The only coin helper is `CoinPrefab`. It builds a prefab with a dynamic, gravity-free body, a trigger circle of radius 0.3 and a sprite, and it exists only so `CoinDrops` can fill the level manager's gold, silver and copper drops for the chest tests. Nothing covers placed pickups, coins lying in the level or in bubbles, or the Corgi helper components.

For the fifth-season coin values, `Level` needs a season. I'll add an optional parameter that defaults to `Season.A` and pass it to `LevelFixture.Seasons`. Existing callers keep their current setup. I still need to confirm that `Seasons` accepts a season argument.

The code suggests a second coin builder beside `CoinPrefab`, but I'd rather widen the one I have. Every coin case is the same object with small differences: a prefab or a level object, a position, and whether it sits in a bubble. A bubble coin has the bubble as child 0, a kinematic body with gravity 1, and a trigger circle. A free coin has a dynamic, gravity-free body and a solid circle. All coins get a 0.6 trigger box for pickup. The builder returns the `CDralaviaCoin` with `m_inBubble` set, and `CoinDrops` takes `.gameObject`. This changes the chest-drop coins: their circle is no longer a trigger, and the box is now what gets them picked up. I need to re-check the chest tests against that.

For the pickups, a small builder places a sprite, an animator, a trigger box and the component, and a touch helper moves the player onto the item and steps once. I want these behaviours pinned down:
- A heart far out at x 12 starts with its sprite and collider off, while a near one is on.
- A heart raises 50 health to 70, shows the health sprites as full, full, full, half, empty, and plays its sound.
- Mana adds 30 and the mana fill shows ManaFox/300.
- A seed is not taken until it receives `ActivateSeedCollider`, and the info box seed count reads 0/5 at first and 1/5 after a delay.
- A bottle is not taken on the first touch, only after 120 steps. Taking it raises the bottle count and shows the potion slot.
- After `DieAndRespawn`, every item comes back and the collected state is cleared.

A second test checks the save. With `CollectedSeeds[2]` set, the seed with ID 3 stays hidden, so seed IDs are probably one-based. A collected mana source also stays hidden. A plain target on a mana pickup does not take it, so only a character takes a pickup.

For coins, the K key's arrow pops the bubble. The coin turns dynamic with a solid circle, falls, plays its fall sound, and gives 10 points shown in `PointsText` before it is destroyed. A dropped coin keeps full alpha until about 2.9 seconds, then flickers down to zero, and it is gone only after the later steps. In the fifth season a plain coin is worth 1. The shooter final coin keeps its 50 and makes no pickup sound. `DisableCollisionUntilUnderHeight(1)` keeps the circle a trigger until the coin has fallen below that height.

The Corgi items each declare their own `Effect` field, so the item builder sets it by reflection. The test checks:
- coin points and the spawned effect;
- stimpack health going from 40 to 70;
- `TimeModifier` holding the time scale at 0.5, then restoring 1 and re-enabling its sprite while it stays inactive;
- `WeaponUpgrade` swapping the Bow for the Crossbow clone;
- all four items coming back on respawn.

A last test checks that `HealthBar` scales to 0.3 at 30 health, `HipsterGUI` hides the HUD avatar, and `BackgroundMusic` plays its clip looped with a spatial blend of 0. Two of the tests also assert there were no engine errors.